Three small correctness bugs in the IDE's 3270-style screen editing. First, when a cell's character data is reassigned, a stale text or attribute flag from its previous contents can survive, so one cell is treated as both. Second, the check that stops a double-byte character from landing in the last column tests the caret position rather than the cell being written. Third, when a selection mixes identified and unidentified cells, it can still report an identified class. All three should behave consistently.

In the cell-data path, a 0xA0 byte becomes an attribute and shows as a space, and anything else becomes text. Each branch sets only its own flag, so a `data` object that already had the other flag set keeps it. Each branch should clear the opposite flag. In the DBCS placement check, the last-column test uses `CaretColumn` instead of `col`. When `OverwriteText` writes at a column other than the caret, the check looks at the wrong cell: it can refuse a valid write or let a two-byte character start in the final column. Using `col` fixes this for every caller. I still need to confirm that callers pass `col` as the target cell.

In the selection-class merge, the recognised class is compared using the resolved value, but the identified class is compared against raw `identifyData.Class`. An unidentified cell whose raw Class happens to match therefore keeps `m_SelectedIdentifiedClass` set. Comparing `identifiedClass` makes both branches behave the same. Tests should cover: reassigning a text cell to 0xA0 and back; writing a DBCS character with `OverwriteText` at the last column while the caret is elsewhere; and a selection of one identified cell and one unidentified cell with the same raw Class, which should end up with no identified class.